Terminal has some leftover clutter. The cursor-row rendering assigns a string to a variable and then overwrites it right away. The panel-resize code copies m_inRect and m_inMesh into throwaway locals before using them. This noise makes the code harder to read and invites mistakes. The cleanup should leave rendering and layout behavior exactly as it is.

In the cursor branch of the line loop, pat starts as lines[i] and is reset to string.Empty on the next statement, so the first assignment is dead. I'll initialize it to string.Empty directly. Nothing reads pat in between, so the substring building from m_cursorCol works as before. In the resize path, rt is just an alias for m_inRect and tm for m_inMesh. I'll drop both locals and keep the chained assignments, writing sizeDelta to m_inRect and m_outRect, and fontSize to m_inMesh and m_outMesh. These are reference types (RectTransform and TextMeshPro), so the alias and the field point to the same object and the result is identical.

This sits alongside the redundant-parenthesis and redundant-cast tidying being done in other files. Structure stays untouched. A test should check that the cursor line renders the same at column 0 and at mid-line, and that both panels get the same size and font size after a camera change.